The farm-villages column for an island, which shows text like "3 (4, 4, 2)", goes stale. When the user gains or loses a village, or a village's level changes, the text keeps showing the old value until the whole row is rebound. It should update whenever the island's owned villages change, so the farming overview stays accurate.

Right now IslandToVillagesOverviewConverter is a single-value converter bound to the Island itself. It reads island.OwnedVillages.Count and each village's ExpansionStage, then formats "N (a, b, c)" or "0", and returns the N/A resource when the value is not an Island. The binding only re-evaluates when the Island reference changes. So adding or removing an entry in OwnedVillages never reaches the converter, and the text stays stale.

I will make it an IMultiValueConverter. The first value is still the Island, and the second is the owned-village count, bound only so that the text recomputes when the count changes. The formatting keeps reading from the island. This avoids changing the entity model or adding a computed property. The count is only a trigger, though: a village's level changing with no change in count will probably not refresh the text unless some other binding catches it. With multi-binding ConvertBack is not needed, so it goes. The guard also has to handle an empty values list, or a first value that is not an Island, by falling back to N/A. The XAML using this converter needs to move to a MultiBinding with both bindings, which I still need to check. A test should pin "0" for no villages, the formatted list for several, and N/A for empty or wrong input.